In enemyPercision, the trigger handler calls its collider parameter "player", but that collider is either the hook or a dropped pumpkin, never the player. The misleading name makes the catch and kill logic harder to read. Rename it to describe any colliding object, with behaviour unchanged.

OnTriggerEnter2D receives whatever collider enters the enemy's trigger. The handler then checks its name. For "hooknew" it checks that hook.hookUpdate is true, and if so it marks the enemy caught and sets hook.returnHook. For "pumpkinDrop(Clone)" it checks that aliveTime is over 0.5, and if so it sets mP.enemySpawnTimer to 2, decrements mP.howManySpawn and destroys the enemy. Neither branch involves the player, so calling the parameter "player" suggests a relationship that doesn't exist.

I'll rename it to "other", Unity's usual name for this parameter, which fits any collider that arrives. Unity finds the message by its method name and argument type, not by parameter names, so the rename can't affect dispatch. Both name comparisons and their conditions stay exactly as they are. The parameter is local, so nothing outside the method changes. No test is needed beyond confirming that hooking and pumpkin kills still behave as before.